Several scripts keep the AudioManager singleton in a field named audioSource. That name suggests a Unity AudioSource component and misleads readers. Rename it consistently across the scripts. Also tidy small redundancies, such as a doubled null check in the arrow logic, without changing behaviour.

In PlantingSystem the field audioSource holds AudioManager.Instance. It is cached in what the comment describes as Awake and used in the plant-sound method to call PlaySound. The name implies a Unity AudioSource, but the type is our own AudioManager. The same misnaming repeats in ChufaSound, Sound, RandomProjectileSound, SunValue, ShovelScript and SunValueManager. I'll rename the field to audioManager everywhere. That includes the SunValueManager comment that mentions it, so the code reads the same across scripts. Because the field is private, the rename shouldn't touch serialized data or other classes. Still, each of the other scripts needs the same edit.

In ShowArrowAtCurrentPlant, the check `plant == null || (plant != null && plant.activeInHierarchy)` repeats the null test that the short-circuit `||` already guarantees. I'll reduce it to `plant == null || plant.activeInHierarchy`, which is logically identical. I'm not fixing the Awake ordering caveat here. A test should confirm plant sounds still play, and that the arrow appears for null or active plants but not for inactive ones.